The health bar builder hand-rolls its placeholder tk2d sprite collection and one-clip animator, and the same block is copied for the time-stopped spinner in the second scene. Both should build animated placeholder sprites the same way from one place, without the duplicated setup.

HealthBar today makes 11 tk2dSpriteDefinitions named "healthBar_0" onward, each sized 4 by 0.5. It builds matching frames with spriteId i, adds a tk2dSprite with that collection, and adds a tk2dSpriteAnimator whose library holds one "healthBar" clip at fps 1. The spinner in Scene2's BuildTimeStopped repeats the same loop with 4 frames. I want a single public static helper on Scene1 that takes the GameObject, clip name, frame count, size and fps, and returns the animator. Scene2 already calls into Scene1 for Sprite and Text, so it can use the same helper for its spinner.

The helper must keep the defs named clip + "_" + i so the health bar's sprite names stay the same. It must also return the animator, because CustomProgressBar still needs it assigned. A test should check that the health bar still has 11 frames, the "healthBar" clip, fps 1, and size 4×0.5.